The free reward button's countdown uses local time. If the player changes time zone or daylight saving shifts, the timer jumps: the reward unlocks early or stays locked too long. The countdown and the stored claim time should follow a clock that local offsets do not affect.

Right now the button works out timeLeft as rewardWaitTime minus (DateTime.Now minus player.FreeRewardTimestamp). On claim it stamps FreeRewardTimestamp with DateTime.Now. The lastClickedTimestamp block also takes DateTime.Now minus lastClickedTimestamp to count elapsed days. All of these follow local wall-clock time, so any change to the UTC offset moves the elapsed interval by whole hours. I am moving all three reads to DateTime.UtcNow. They are compared against each other, so using one timebase everywhere matters more than using either one alone. Converting only at comparison time would leave mixed values around.

Edge cases: FreeRewardTimestamp values that players already saved were written in local time. Right after the update their elapsed time is off by the local offset once. That still needs a look. I should also check where lastClickedTimestamp is set, probably elsewhere, so that it also uses UTC. A test should fake a time-zone change and confirm timeLeft stays steady.